Most pages in the Purchases section still show a "not ready yet" placeholder: Orders, Receipts, Returns, Payments and Quick purchase. Each one only sends the manager on to the suppliers page. The Purchases › Suppliers entry also does not open the suppliers page. Those page view models exist, so the shell should open the real pages, and any purchases intent that was handed over should reach the page it was meant for. Until then, none of the everyday buying work can be done from the Purchases menu.

Right now the Purchases dispatch routes only Suppliers and Customers to ComposePurchasesSuppliers. Every other Purchases destination except Bills passes through a small composer, and each composer calls ComposePurchasesPagePending with a PurchasesStringKeys.Pending* key. That is why Orders, Receipts, Returns, Payments and Quick all show the pending view. PurchasesSuppliers is not listed in the suppliers branch, so it falls through the composers. From the code I can see, none of them claims it, so nothing gets composed for it. I should still check what the shell shows in that case. ComposePurchasesSuppliers also takes the intent with the fixed NavigationDestination.Suppliers. If an intent was queued under Customers or PurchasesSuppliers, it would probably be missed.

The fix is to compose the real page in each composer while keeping the early-return shape. Each composer returns unless the destination is its own, and the Bills composer already follows that pattern. Orders needs PurchaseOrdersPageViewModel with its PurchaseOrderPageServices. The services include approvals, suppliers, products, PDF and output, locations, the approval threshold, and an add-low-stock hook filled through ComposePurchaseOrdersAddLow. The page also gets UseStockApprovals(new PageApprovals()) so it shares the stock pages' approvals. Receipts gets GoodsReceivedPageViewModel with the over-receipt tolerance read for the current branch and register scope, and lot and expiry enabled only when the edition feature is present. Returns builds its reads over SqlitePurchaseReturnReads. Payments builds a SqliteSupplierPaymentRegister and the list and single-payment view operations over it, with the payable operation over PurchaseBillBalances. Quick gets QuickPurchasePageViewModel with a known-device lookup composed through ComposeKnownDeviceLookup. Where a page has bulk edit or variants, I attach them the way the Bills and stock pages do.

The orders, receipts and quick pages each need a supplier quick-add panel. I could share one SupplierEditorViewModel, but it holds editing state, and the quick-purchase view model subscribes to its Created, ExistingChosen, Closed and PropertyChanged events. A shared panel would leak events and stale edits from one page to another. So I'm adding NewPurchaseSupplierPanel, which builds a fresh editor each time and begins an action as the signed-in user only when one exists.

Intents are the delicate part. Orders and Receipts take the intent through their constructors, and Returns calls Take before LoadAsync. Payments has to open its intent over the loaded list, so I load first and then call TakeAsync from one local async task. That way the intent cannot race the load. I take the intent eagerly, before that task runs, so it is consumed for this destination even if loading is slow. For Suppliers, I pass the destination through and call TakePurchasesIntent(destination), so an intent arrives under whichever of the three entries was used. ComposePurchasesPagePending stays in place for now. Other callers may still use it, and that needs a look before anyone removes it or the Pending* keys.

Other changes go with this. The quick and orders view models get the constructors these composers call. The stock composers for adjustments and reorder follow the same shape. The product route now targets ProductsProducts. Whether the bills link is enabled comes from ComposeShell().CanNavigateTo(PurchasesBills), which is evaluated once at compose time. That matches how Bills is already handled.

Tests should cover that each of the five destinations produces its real view type and not PurchasesPagePendingView. PurchasesSuppliers and Customers should both produce SuppliersPageView and honour a ShowSupplier intent queued under their own destination. A payments intent should be applied only after the list has loaded. Two purchase pages composed in turn should not share a supplier editor instance.